The constants class in Evrenia.FrameworkDAL.Constant only has object IDs for production, processing production and production plan. Code that handles production details and materials, job card lines, warping/sizing/weaving production, allocation adjustment, process groups and NCR documents needs named IDs instead of raw numbers.

The class in Evrenia.FrameworkDAL.Constant holds object identifiers as public const ints. Production-related entries stop at ObjectProduction (-1399999705), ObjectProcessingProduction (-1899996204) and ObjectProductionPlan (-1899996830). The related objects other code now refers to have no names here, so callers would have to repeat magic numbers like -1399999703 or -1899996463. I am adding named constants for the production detail and material, job card detail and material, warping, sizing and weaving production, allocation adjust, process group, and the NCR document. The IDs follow the existing neighbouring ranges, for example -13999997xx for production children. That keeps them as plain constants in the same class the code already uses, with no new enum or lookup.

The NCR entry breaks the naming pattern. I call it MNCR and give it a doc comment so its meaning is clear. Each value has to match what is stored in the object registry, and no two entries may collide. A simple test should check that the constants are unique and equal the registry rows. The callers that use these IDs also need a look.